In the Zipper helper, both Extract and Compress copy their path arguments into locals with "CompletePath" names but never change them. The names suggest the paths get resolved to full paths, which they don't, and that misleads readers. The cleanup should use the parameters directly and keep behaviour exactly the same.

Extract assigns archivePath and toPath to archivePathCompletePath and toPathCompletePath. Compress assigns archivePath to archivePathCompletePath. In each case the local is a plain copy: no Path.GetFullPath, no combining, and the trailing space in Compress does nothing. The names imply some resolution step, so someone reading the code could assume relative paths are being normalized when they are passed to ZipFile exactly as given. I'll remove these locals and hand archivePath and toPath straight to the ZipFile constructor and ExtractAll. Actually resolving to full paths is the other option the names hint at, but that would change behaviour for relative inputs, and this is meant only as a tidy-up.

I'm leaving filePathCompletePath inside Compress alone, since it is probably built from fromPath in the loop and does real work. Exception handling stays unchanged: only ZipException is caught, and the UTF-8 encoding stays. Existing tests for both methods should still pass, including ones with relative paths, which should behave exactly as before.